In the menu reveal animation, each menu item's text appears before its own separator line, so the sequence looks out of order. Each separator should appear first, then the text of its item. The whole reveal should take the same number of ticks as now.

The timer tick handler switches on the tick count. Up to case 3 it animates MenuSeperatorMain with MenuShapeAnimation. From case 4 to case 11 it alternates, text first: Menu1 with MenuTextAnimation, then MenuSeperator1, then Menu2 and MenuSeperator2, and so on through Menu4 and MenuSeperator4. That puts each item's label on screen one tick before the line that goes with it. I am fairly sure the intent is line first, then label. The opening already works that way, with the main separator going before any item.

The fix is to swap each text/separator pair within cases 4 to 11. Each separator moves to the even case and its Menu text to the odd case right after it. I am not changing the layout or renaming controls, because the problem is the order of the steps, not the elements themselves. The last case number stays at 11, so the later tick that stops the timer still comes at the same point. That stop logic and the counter behaviour described in the comment stay as they are. A test should step the counter through cases 4 to 11 and check that each tick animates the expected element: MenuSeperatorN, then MenuN.